The battle-join test scenarios write a log marker through a fixture method with the opaque one-letter name `K`, which tells a reader nothing about what it does. Give the operation a descriptive name so the scenarios say plainly that they write a Bannerlord Together log marker. Test behaviour must not change.

Three places in these test scenarios build a marker operation keyed "write_bt_log_marker" and pass it to `BattleJoinStateFixture.K`. Each then counts a pass only when `RawValue` ordinally equals "marked"; any other status is a failure. The name `K` is unclear, and at every call site the reader has to infer what it does from the marker key and the surrounding comment. Renaming it to `WriteLogMarker` makes the intent obvious where it is called. I am renaming rather than adding a wrapper, because a second name for the same operation would leave the confusing one in place.

The method definition in the fixture has to change too. So does every other caller in the project, which I still need to search for, including any reflection or string-based lookup by name. The signature, the `OperationStatus` return and the "marked" comparison stay as they are. No new test is needed beyond the scenarios compiling and still passing with the marker written.